The two GetBytes helpers in the image utilities declare a local, set it to null, assign it the stream contents, then return it. That is extra ceremony for a one-step result. Tidy both overloads so they read directly, with behaviour unchanged.

Both GetBytes overloads, one for Bitmap and one for Drawable, create a MemoryStream, compress the image into it as PNG at quality 100, copy the stream with ToArray into a local imageBytes that starts as null, and return that local. The null start is overwritten before any read, so the variable does nothing. Returning imageStream.ToArray() directly gives the same array with less to read. I'm leaving the compression calls, and the Drawable overload's conversion through ImageUtilities.ToBitmap, exactly as they are.

I also considered wrapping the MemoryStream in a using block so it gets disposed. That is a separate change in behaviour, though a small one, and I'd rather keep this a pure cleanup. Callers and signatures stay the same, so nothing else needs touching. A test should check that both overloads still return non-empty PNG bytes for a sample image, and that a Bitmap and an equivalent Drawable give matching output.